The blind class's methods for taking in a bridge report and for flipping availability still use names that do not match the rest of the class, which uses lower camel case for methods like setJogOpen and moveWhole, nor its own header comment. That header already says reports arrive through a differently named method. The wanted outcome is consistent, documented names everywhere the manager drives blinds, with no change in behaviour.

The manager currently calls blind.ProcessDeviceData(data, false) when it adds a blind, b.ProcessDeviceData(data, push) in OnStatus, and d.SetOnline(live) in OnLive. The blind class's header comment says bridge reports arrive in applyState and refers to confirmStop, so the documentation and the code have drifted apart. I am renaming the blind's entry points to applyState and markAvailable to match that description and the class's naming style. The bridge's controlMotor becomes Send in the same pass. I could keep the old names as thin wrappers, but that leaves two names for one operation and keeps the mismatch alive, so I prefer a clean rename with every caller updated.

In this file that means the three call sites plus the AddBlind comment. The comment explains that onChanged is attached only after the first state application, and it has to name the new method or it will mislead. The ordering itself must stay as it is: callbacks for console and exceptions, then Address, then the initial applyState with push false, then onChanged, then onAdd. That way the host learns of the blind through onAdd and gets no change event for it. OnLive still replaces the argument with b.live read under _lock. I still need to search the project for any other callers of the old names. A test should check two things. Adding a blind must invoke onAdd and must not fire onChanged for the initial data. OnStatus must forward the push flag to every blind registered under that sub.